The companion app integration has no way to reset all enable states or to tip the quit state of the temporary avatar. Both commands need to be sendable, and a successful send should report success. Separately, the layout-mode failure value -2 should have a named meaning in the enum rather than being a bare number.

The LSMCommand enum currently ends at GetUIVisible = 9, so I extend it with two new members at 10 and 11. The values have to match what the companion app expects, which I need to confirm against its side. In SendLSMCommandAsync, fire-and-forget commands such as ExitTemporaryAvatar and the dual camera entry and exit commands fall into one switch branch that sets ret to true and logs success. The new commands return no payload, so they belong in that same branch. If I leave them out they would probably land in a default or a data-reading path and report wrongly.

DualCameraLayoutMode documents -2 as the failure value but has no member for it. Callers that cast the int result get an unnamed enum value. I add None = -2 and update the comment so the sentinel can be compared by name. Callers that check for -2 could switch to None, and those still need a look. Tests should pin the numeric values 10 and 11, check that both commands return true on success, and check that -2 maps to None.